In the LevelData path setup, each of the four paths per road computes its spline vertex count into a throwaway local (x, x2p, x3p, x4p) that is used only once, on the next line, to size PointsPath. These odd, one-off names add noise to an already repetitive block and make the four cases harder to compare at a glance. The wanted outcome is the same allocation sizes and spline generation, written so that each path's buffer size reads directly where the array is created, with no behaviour change.

Today, for each road, the code builds pointsPath1 through pointsPath4, computes (pointsPathN.Length - 1) * segmentsCount + 1 into a local, allocates PathMap[road, N-1].PointsPath as a Vector2 array of that length, and passes the array to genCatmullRomSplines along with pointsPathN.Length and segmentsCount. The comment above the first case explains the formula: one block of segmentsCount vertices per gap between control points, plus the final point. The locals serve no other purpose. They are not reused, and their names differ inconsistently between paths.

I plan to inline the expression into each new Vector2[...] call and drop the four locals. I considered collapsing the four near-identical blocks into a loop or a helper, since that repetition is the obvious next refactor. I am leaving that alone for now. The blocks around each allocation probably differ in how their point arrays are filled, and a narrower edit keeps the behaviour plainly unchanged. The existing comment still sits directly above the first allocation, so it keeps describing the formula.

There are no new edge cases. The arithmetic is identical, so an empty point array would still give a size expression of -segmentsCount + 1, exactly as before. I should make sure nothing later in the method refers to x, x2p, x3p or x4p, because the compiler will flag any leftover use. A quick check that each road's PointsPath lengths stay at (Length - 1) * segmentsCount + 1 for all four paths is enough to confirm nothing moved.